The test classes are cluttered. JobTests and RuleTests each declare their own private copies of two helpers, one that prints the screen and one that fetches a component by node id. Every other helper call is spelled out as Harness.Map, Harness.Packet, Harness.Frames, Harness.Until and so on. The duplicated helpers can drift apart, and the repeated class prefix makes long packet-building lines hard to read. The screen and component helpers should live once in the shared test harness, and the tests should call every harness helper by its short name. Test behaviour must stay exactly the same.

Right now Harness exposes a static Screen() method. It writes Engine.Print into a StringWriter and returns the text. JobTests and RuleTests each wrap it in a private static Shown property, and each also defines a private Get<T>(id) that does Game.Find(id).GetComponent<T>(). Everything else the tests need, such as Map, Packet, Png, Sheet, Record, Frames, Until and Capture, already sits on Harness as public statics. The tests reach them through the class name, so a single nested gui packet can repeat "Harness.Map" three times on one line.

The cause is a plain gap. The two helpers every test class wants were never put on Harness, so each test class grew its own copy. The static members that do exist there are only reachable with the qualifier because the test files don't import the class statically.

My fix is to turn Screen() into a public static Shown property on Harness. Callers then keep writing Shown exactly as they do today, and the property's doc comment can say it is the screen as the start's show command prints it. I also move Get<T> onto Harness as a public static. With both helpers there, I add using static Harness to both test files, delete the local Shown and Get definitions, and drop the Harness. prefix from every static call. The other option the code suggests is a shared base class for the test classes. That brings inheritance and xUnit fixture questions into something that only needs name lookup. Leaving each class with its own copies keeps the duplication I'm trying to remove. A static import is the lightest option and fits, since every helper involved is already static.

A few things need care. Harness is also instantiated, as in `using var server = new Harness()` and `new Harness(accept: false)`. Those constructor uses and instance calls like server.Send, server.Close, server.Receive and server.port stay as they are, because the static import only affects static members. Name clashes need checking. RuleTests has a local function named Text inside TCP_JoinsSplitsAndDropsOnWrongMarker, and UnityEngine.UI also defines a Text type. A local function shadows the imported scope, so that should be fine, but I'll confirm it compiles. Frames and Until might collide with something in UnityEngine or Xunit. I'll check that Get<T> doesn't clash with any Props.Get-style call. Those calls stay qualified, so they should be unaffected. Renaming Screen() means any other caller of Harness.Screen() in the project must switch to Shown. I need to search for that before removing the method.

The other test file that changes is RuleTests. It gets the same treatment: remove its local Shown and Get, add the static import, and unqualify the calls, including the Record/Packet/Map chains in the replay test and the Frames/Until calls around the time-scale check. Assets and Game stay qualified. They aren't Harness members.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test in both classes compiles and passes unchanged. That covers the string assertions against Shown, such as the "image 16x16" and the indented node layouts, and the component checks through Get. They prove the property still prints the same screen text and that component lookup still resolves the right nodes.